The editor has several rough edges that lose work or crash. Cancelling any file or folder dialog still runs the import, load or working-path change on whatever selection was left from before. Pressing Delete while typing in the grid-size box or the property panel deletes the selected objects. Dragging a root or category node from the class tree crashes. Creating a second instance of a single-instance class fails silently. Closing the WorkSpace window breaks focus handling and layout reset. A failed save gives no message and still counts as saved. Debug key-press popups also appear in the object tree.

Today every browse handler calls ShowDialog on openFileDialog1 or folderBrowserDialog1 and ignores the result. It then reads FileName or SelectedPath and goes on if the value is non-empty and, except in the working-path handlers, CheckDirectory passes. Both dialogs are shared fields, so after a cancel they still hold the last selection, and the import or path change runs again on it. The fix is the same at each site: if ShowDialog does not return DialogResult.OK, return. I prefer this to clearing FileName beforehand because it also covers the folder browser and the nested second dialogs in the image and font import paths. Those must stop too when the user cancels halfway. In BrowseForImportObjects the filter is set only after the dialog is shown. That looks odd and still needs a look, but it is not what I am fixing here.

RebuildProxyObjects clears objectTable at its start. It walks a TreeNodeCollection, and it probably recurses into child nodes, so each nested call would clear the entries the outer level had just added. I am moving the Clear to the caller, right after FillClassTree. The table then resets once per rebuild, and the recursion only adds to it.

When a TreeNode is dropped, the handler casts sourceNode.Tag to ObjectProxy and reads classProxy. The root and category nodes of the class tree have no Tag, so this throws. If Tag is null I return early. In CreateNewObject, CloneObject or CreateObject can hand back null or an empty string when a class allows only one instance. The code then goes on to attach an id that does not exist. I show a message box saying the object was not created and return before any parenting work.

MainForm_KeyDown deletes the selected tree nodes on Keys.Delete no matter where focus is. The object tree's KeyDown forwards to it, and that handler also shows two leftover debug message boxes, which I am removing in that file. I am adding two conditions to the Delete branch: Tool_GridSize must not be focused, and propertyWindow.PropertiesPanel must not contain focus. That way Delete still edits text in those controls. It is a guard on known focus targets rather than a general check. Other text inputs may need the same treatment later.

dragView is the WorkSpace window, and it can be null once that window is closed. The activation handler dereferences it in the ContainsFocus test. The tool-window visibility routine hides or shows it, and the layout reset sets its Left and Top. I am adding null checks to all three. In the visibility routine I return after the other tool windows are handled and before dragView is touched.

SaveTimer_Tick swallows every exception and does nothing with it, and SaveToFile's result is ignored. I am having SaveToFile report success as a bool, which needs the matching change on the framework side. On failure I throw an IOException with the path, so both engine exceptions and a false return go through the same catch. There I set m_AskForConfirmSaveAtEnd back to true and tell the user the file was not saved. The lock is still released first, and the doc comment has to describe the new behaviour. Tests should cover: a cancelled dialog leaves state untouched; Delete in the grid-size box or the property panel deletes nothing; dropping a category node does nothing; a second single-instance create shows the message; a failed save prompts at exit; and a rebuild keeps child proxies in objectTable.